The engine interface layer in RalvoRo.ChemistryEngine.Interface still refers to the old result and physical-type names: it checks engine calls against ErrorCode.SUCCESS and rejects PhysicalType.Unknwon (a misspelled name). The engine and the container code are moving to one consistent naming for their shared enums: a return-code type with Success, Invalid as the "no physical type" value, and mixed-case members elsewhere. This layer must follow that naming so the project builds again and all callers agree on which value means success and which means no usable physical type. Behaviour should stay the same.

Several methods in this file wrap engine container calls: RemoveArtifact, TakeArtifact and both TransArtifact overloads. Each one turns the engine result into a bool by comparing it with ErrorCode.SUCCESS. Before the take and transfer-by-physical-type calls, a guard returns false when physical equals PhysicalType.Unknwon. The container-side code now uses PhysicalType.Invalid where it used NONE, Solid and Liquid where it used SOLID and LIQUID, and ArtifactUnitType.g and ml where it used G and ML. The artifact class now defaults PhyType to PhysicalType.Invalid. So the old names here no longer fit the shared enums and probably will not compile.

The fix is to compare against ReturnCode.Success and to guard on PhysicalType.Invalid, because that is the value the rest of the code now treats as "no type". I will not keep aliases for the old names. Two spellings of the same sentinel are what let the Unknwon/NONE/Invalid drift happen in the first place. I am also leaving the redundant "? true : false" and the surrounding logic alone, so the change stays a pure rename. As before, newArtID is still assigned a fresh GUID before the engine call, whether or not the call succeeds. The comment saying the component is already destroyed on removal still holds. Other references in this file to the old enum members still need a look, and callers that compare these results elsewhere may need the same treatment.

Tests should pin down three things. Taking or transferring with PhysicalType.Invalid returns false without touching the engine. A successful TakeArtifact or TransArtifact returns true and exposes the new artifact ID. A removal returns true exactly when the engine reports ReturnCode.Success and false for any other code.